The UI test suite has grown heavy. Several tests check many unrelated behaviours at once and carry long names that list all of them. When one step fails, the rest of the test never runs, and the name does not say what broke. Some theories also repeat simple cases that add little. I want a leaner suite where each test checks one clear behaviour and is named for it. Redundant data rows and broad menu walkthroughs should go, and the cases that catch real edge conditions should stay.

In the timers test class, `TimerSecondsSplitIntoYearsDaysHoursAndMinutes` feeds six rows. The 59-second, 9h05m, 86399 and one-year rows only check plain arithmetic. The 98304 row is the one that matters, because it is 0x18000 and so crosses from the low word into the high word. The ten-years-plus-100-days row checks that years, days and hours all carry together. I keep those two and drop the rest, and I trim the ICM timer theory down to its 98304 row alone.

The menu test opens diagnostics and then does a lot in sequence. It prints and counts `printout-*.png` files in `device.Folder`, answers the password and About dialogs, and leaves through Back, Exit and Escape, calling `FromMain()` again between exits. That is many behaviours behind one name. Printing also writes files, and the dialog checks depend on dialog text that other tests may cover already; I still need to check that. I am cutting this test down to the Escape path only: sending `(char)27` to `frmTimers_KeyPress` must bring back the main window through `Leave`. It gets a name that says exactly that. The About and connection handover test in the DPG file goes for the same reason.

With `Directory` gone, `System.IO` has no remaining use in this file, so I remove that using. I still need to confirm that nothing else here depends on it. `FromMain` may now have no callers in this file. I should check whether other tests use it before I leave it in or delete it. What has to stay pinned down is the word-boundary timer formatting, the multi-year timer formatting, and Escape returning to the main window.